The `CubeData` accessors used across the cube, chunk, damage and build-mode code have opaque names. `ncg()` returns the cube's persistent data: category, cube type, barrier protection, resistivity, protonium flag. `nci()` returns its connection. `ncf()` reports whether it is destroyed. Call sites are hard to read and easy to misuse. They should read as what they are. Behaviour must stay exactly the same, and every caller in the project should be updated consistently so that nothing is left calling the old names.

In the chunk combiner, `ncg()` is read for `category` to exclude cosmetic sub-cubes and passed to `IsOccludingFaceTowards`. `nci()` yields the connection whose `odu()` neighbour list and `oeb()` connection points drive the occlusion alpha writes. Other files use the same accessors for cube type, category and damage-resistance fields, and `ncf()` is used as a destroyed check in `CubeGrid.SetCubeData`. The names say nothing, which is the whole problem.

I want a pure rename: `ncg` becomes `GetPersistentData`, `nci` becomes `GetConnection`, `ncf` becomes `IsDestroyed`. It is a rename rather than extension methods or wrappers because I don't want two names for the same thing lingering. That means every call site must move in the same change. This covers this combiner and also the damage distributor, build-mode guard, cube grid, chunk mesh manager, power tracker and heal ticker, plus further files. The declarations on `CubeData` itself also need renaming, and I still need a project-wide search to catch anything I have missed. I'm deliberately leaving the other cryptic calls alone for now, such as `odu()`, `odi()`, `oeb()`, `oea()`, `zsl()` and `CubeInfo.jii`, to keep the scope tight.

There is no logic change. The combiner still calls the connection accessor up to twice per child cube, once into `connection2` and once inline for neighbours when `infosMap` has an entry for the cube's position; I keep that as is. The best test is that the build compiles with no references to the old names. Existing behaviour should be unchanged: cosmetic exclusion, occlusion alpha at 255, chassis handling in the mesh manager, and destroyed cubes removed from `allCubes`.